The data summary wizard page and the import form carry dead weight. Each declares a components container that is never populated and overrides Dispose only to dispose it. The summary page also records the chosen Colo, Rack and Server sheet names into globals that nothing appears to read. Its export handler catches RackException separately, ahead of a general catch. I want this cleaned out so both forms are easier to read and maintain, with no change in behaviour.

Neither FrmDataSummary nor FrmImport ever assigns `components`, so the `Dispose(bool)` override's null check always fails and it only forwards to `base.Dispose`. Dropping the field and the override, plus the `System.ComponentModel` using that only served `IContainer`, removes code that does nothing without touching disposal of the real controls. The import form gets the same treatment so the two stay alike. In `OnWizardFinish` the page stores `ColoSheet`, `RackSheet` and `ServerSheet` into `Global.SheetColoSelect`, `SheetRackSelect` and `SheetServerSelect`. The select queries built right after already use those sheet names directly, so the globals are probably unread. I still need to search the project for readers before deleting the assignments, and if none remain, the properties can probably go too.

In the export click handler, a `catch (RackException)` calls `RackException.HandleExceptions` with the caption and user message resources, and a `catch (Exception)` follows it. Before merging them into the general catch, I need to check that the general catch reports the error in a way users will accept. Otherwise a RackException would surface differently. A test should confirm that both forms still open, close and dispose cleanly, that finishing the wizard still builds the Colo, Rack and Server queries from the selected sheets, and that a failing export still shows an error message.